The trial run on the large image, GapInspection.MaterialRun, does not match keys properly when LargeImage is an ordinary colour bitmap: keys should come out with a full match rate and pass the limit when the template and the searched image are the same. This trial run is how key and gap positions get checked before real inspection, so it needs to be reliable and covered by a test.

Today MaterialRun clones LargeImage with CloneData(true) and uses that clone as both the template source and the image it searches in. The clone keeps the bitmap's colour format. The key-matching routine probably expects a single-channel 8-bit image, so colour input can give wrong or failed match rates. I would rather convert at this one entry point than make the matcher accept every pixel format. I keep the BGR clone, allocate a Gray_8U BitmapData of the same width and height, and fill it with Domain.Instance.Bgr2Gray. That needs the LeBaiTu.Imaging and App.Core.Common usings. GapItem.Result is still not measured; only key matching and the key-to-gap assignment run.

For the test I draw a white block with a black bar inside it on a 200×100 bitmap, so the key area has real contrast, and set PixelSize to 0.1. I place one key at (7,5), 8×6, with one gap inside it at (4,5) and one at (15,5), which should fall outside the key if Location is the key's centre, as seems likely. The test has to confirm three things: MatchRate is 1 to two decimals, MatchRatePassed is true against a 0.9 limit, and key.GapItems holds only the inside gap. It also calls Domain.Init when Domain.Instance is null, because the grey conversion needs Domain.